Several scanner exchanges on the client side misbehave. An EZConfig push is reported as successful even when the scanner sends nothing back. A firmware-version pull that gets no complete answer leaves the scanner's scans captured, so ordinary barcodes stop arriving until something else restores the feed. A battery reply that is too short to hold the level can throw instead of showing "[not supported]". The reply buffer is also read while the data thread is still filling it, which gives inconsistent results. Each exchange should judge one stable view of the reply and always give the scans back.

All these exchanges share one static `m_ProtocolBuffer`. `ProtocolOnDataGesture` fills it on the data event thread, and the worker polls it by calling `m_ProtocolBuffer.ToArray()` again and again within a single test. One check can read the marker from one snapshot, take the last byte from a second, and decode from a third while bytes keep arriving. `List<byte>` is not built for a writer and a reader on different threads, so `AddRange` racing with `ToArray` or `Clear` is a real hazard as well. The firmware-version path has a quieter bug too. It writes `m_ProtocolBuffer.ToArray()[b] = 0x20` to turn NULs into spaces, but that only changes a throwaway copy, so the NULs reach the decoded string unchanged.

My fix takes one copy per poll, under a lock, through a small static helper that locks `m_ProtocolBuffer` and returns `ToArray()`. Every test and read in that poll then uses the same array. The NUL replacement now acts on the array that is actually decoded. `AddRange` in the data handler and each `Clear`, including the one in `RedirectData`, take the same lock. Locking the list itself works as long as the field is never reassigned, which I should confirm. The alternative would be a thread-safe collection, but every caller wants a byte array for `ByteContains`, `SearchP` and `GetString` anyway, so a locked snapshot is the smallest change. In the ack exchange, the clear currently happens after `client.Write`. A fast reply could land before that clear and be thrown away. I move the clear to before the write.

The EZConfig push counts as a success as soon as the buffer does not contain the 0x15 byte, and an empty buffer passes that test. I add the condition that the copy is not empty, so success needs an actual reply. If neither poll gets a reply without the 0x15 byte, the warning is shown.

In the firmware-version path (the S0 0xC4 reply), `RedirectData(client, true)` runs only inside the success branch. If the loop ends without a complete frame, the scanner stays redirected into the protocol buffer and scans never reach `DataReceived`. A second redirect with 'false' would also attach `ProtocolOnDataGesture` twice. I restore the standard handler after the loop.

The battery check tests `received.Length > 9` but reads index 10, so a 10-byte frame throws. It should be `> 10`, which leaves `dataB` at "[not supported]". The earlier `> 9` in the outer condition can stay, because it only gates the ack and the search, not the read at index 10.

The server-side counterpart has the same issues: `m_DisconnectBuffer` needs the same locked copy helper and the missing restore after its version loop. Its NUL loop also uses a `byte` counter, which should become `int`. For tests, I want an SF51 client and server that receive the version command but never answer. After the one-second wait, a scan from each must still reach `Scans`. An SF61 whose battery reply is the 10-byte frame ending in 0x03 must show "[not supported]" in the dialog on both client and server, not throw. An EZConfig push with no reply should probably get the warning, and a test for that is worth adding.